When several discount-type electronic coupons are selected at the cashier, they are applied in fire-and-forget fashion. The grid refreshes race each other and the code that follows can run before the coupons are applied. Selected discount coupons should be applied one at a time and fully finished before the checkout flow continues.

Right now the selected coupons with DiscountType 2 are handed to List.ForEach with an async lambda. ForEach takes an Action, so each lambda is async void. The outer method never awaits it. Every iteration whose coupon is not already in Promotions runs up to its first await UpdateGridAllRow() and then returns. ForEach moves on to the next coupon, and the enclosing method goes on while grid updates are still pending. Any exception inside the lambda also escapes the caller's control. The duplicate check against orderObject.Promotions by CouponNo runs while earlier updates may still be in flight, so ordering is not guaranteed.

A plain foreach over discountCoupons, with an await in the loop body, fixes this. Each coupon is checked, applied through MemberBusiness.Instance.ApplyDiscountCoupon if not already present, and the grid refreshed before the next one starts. I'm not running them in parallel with Task.WhenAll, because each coupon mutates the same orderObject and grid. The enclosing method must already be async, which it probably is given the existing await. A test should select two discount coupons and check that both are in Promotions and the grid is refreshed before the method returns.